Conversations exist in the game, but the gameplay screen never advances them or shows their text. Dialogue lines should be updated and drawn over the scene, with the menu still on top. A conversation that needs the player's attention should be able to hold the world still.

Right now the gameplay screen's Update runs titleScreen.Update and then, when not paused, SceneManger.Update and camera.Update. Draw calls SceneManger.Draw and then renders the menu if there is one. Nothing in either method touches Conversation, so dialogue neither progresses nor appears. I'll call Conversation.Update(timeDelta) on every frame before the pause check. That keeps a conversation's own timing and input running even while it holds the game, and otherwise it could never finish. The scene and camera update only when the game is not paused and Conversation.PausesGame is false.

Drawing goes after SceneManger.Draw in its own game.SpriteBatch Begin/End pair, using GameFonts.MenuSpriteFont. That puts the line above the world and under the menu. I'm assuming SceneManger.Draw has ended its own batches before this point, which still needs a look. A test should confirm two things: the scene freezes while a pausing conversation is active, and the conversation still advances when paused is true.